The black flash effect code and the damage fallback use confusing local names. In the flash spawn, a light is called lightDark, another edgeR, and the shard direction math uses y and xxy even though y is not the vertical axis. The flash coroutine takes coreR and edgeR, and the general damage method handle is rgd. The comment above the shard loops also refers to these names. Rename them so each name says what it holds, and keep the comment in step. Behaviour must not change at all. Reading and tuning the effect should no longer need a decoder ring.

Right now the flash spawner makes two point lights on the "BfFlashCore" and "BfFlashEdge" objects. Each starts at intensity zero, with ranges of 1.5 and 2.2. It then fires 18 dark shards and 28 red shards in random directions and hands both objects and both lights to FlashRoutine. That coroutine fades the lights linearly from 3.5 and 5 down toward zero over the duration, then destroys the objects. Further down, a method named ReceivedGeneralDamage is looked up by reflection and invoked with half the damage, an enum value, "torso" and null.

The problem is naming only. The core light is lightDark in the spawner and coreR in the coroutine. The edge light is edgeR in both places. So one object goes by two names and neither says "light". Inside the shard loops, y is the horizontal spread multiplier applied to cos and sin, while the vertical component is xxy. That inverts what a reader expects from y and makes tuning the upward lean error-prone. The comment above the loops explains the math using those same names, so it inherits the confusion. rgd is an opaque abbreviation for the reflected method.

I'll use coreLight and edgeLight consistently in both the spawner and the FlashRoutine parameters, so each light keeps one name across the handoff. In the loops, spread replaces y and rise replaces xxy, and I'll reword the comment to say spread scales the horizontal part and rise sets the vertical component. The reflected method handle becomes receivedGeneralDamage, matching the string it's looked up by. I could extract the direction math into a helper, since both loops repeat it. But that would change the structure, and the loops differ in their rise range, so I'll keep this to renames only.

The edge cases are about not touching behaviour. The Random call order must stay the same: value for the angle, value for spread, then Range for rise. The ranges stay -0.6..0.6 and -0.5..0.9. Argument order into FlashRoutine must keep core before edge, matching the parameter order. The null checks in the fade loop keep guarding the renamed parameters. Names like _flashFx, MakeShard and the health/ht reflection variables are outside this scope, and I leave them alone.

Nothing else needs to change. These are all locals and private-method parameters, so no caller outside this class can depend on them. The reflected method is found by its string name, which stays unchanged. The comment's mention of red shards leaning upward with a range of -0.5 to 0.9 still matches the code.

There is little to test beyond confirming equivalence. A check should still pin down that the two lights start at zero and fade from 3.5 and 5 over the routine, and that the shard counts stay 18 and 28. Damage through the reflection fallback should still arrive as half of dmg. A build plus a quick in-game flash would confirm nothing moved.